On Linux under Mono, opening a help file from the application throws an unhandled exception, because nothing hands the document to the desktop's opener. Help should open in the user's viewer on Linux as it does on Windows. When no program can open it, the call should report failure instead of crashing.

ShowHelp turns a relative path into one under the executable's folder. It returns false if the file is missing, and otherwise calls Process.Start with UseShellExecute set to true before returning true. On Windows the shell finds the registered program. Under Mono on Linux, that shell-execute start of a plain document probably ends in a Win32Exception, which nothing catches, so the caller blows up. Rather than adding a platform check up front, I keep the Windows path as the first attempt. I catch Win32Exception and then run xdg-open with the path quoted and UseShellExecute false. That way Windows behaviour is untouched and only a failed start falls back.

If xdg-open itself is not installed, its start also throws Win32Exception. In that case I return false, so callers that already handle false for a missing file cover this too. The summary comment needs to say that. I need System.ComponentModel for the exception type. A test could check that a missing file still gives false. Whether a viewer actually opens is hard to test automatically.